The J50 pick-pack tracker tests cannot exercise the tracker the way the host runs it. The report test host registers no tracker sources, labor source, resolver or tracker service. Tests therefore wire a resolver by hand with no sources and only ever see NotFound. The host should supply the full tracker stack, so the real single-pick and packing sources resolve and get tested.

Today ReportsHost builds its provider with the db, ILocationService and ISearchService only. Nothing tracker-related is in the container. The tracker test news up PickPackTrackerLaborSource itself and builds PickPackTrackerSourceResolver with an empty source list, because the shipped sources were written against another model and left out of the build. Now that SinglePickTrackerSource and PackingTrackerSource are being ported to the current entities, the host should hand them to the resolver the way the real app does. Then IPickPackTrackerService can be resolved and tested end to end.

I could list the two sources by name. Scanning the services assembly for every concrete IPickPackTrackerSource is better: the host then stays in step with whatever the assembly ships, and a newly added source gets covered without touching the host. The labor source, resolver and service I register scoped, next to the existing services. One thing to check: both ported sources now report TabletAppType.CynotiaFulfillment as their world but have different modes, so the resolver must key on (world, mode) without colliding. The tests should seed facility, zone, client and ticket status data, resolve the service from the host, and assert that both single-pick and packing cells produce results rather than NotFound.